The "one week" date filter excludes items dated today. It only accepts the seven days before today, so with today the 10th it matches the 3rd through the 9th. Today's items should be included too, so the range becomes the 3rd through the 10th. As it stands, users miss today's records whenever they pick this range.

Right now Datetime_OneWeekAge is Datetime_Today minus seven days and Datetime_Limit is Datetime_Today. According to the existing comment, the upper test against Datetime_Limit is strict. So anything on today's date fails that test and drops out, even though the week's end bound already uses the exclusive-plus-one-day trick with EndDayOfThisWeek(...).AddDays(1). The smallest fix, and the one that matches that pattern, is to set Datetime_Limit to Datetime_Today.AddDays(1). That keeps the comparison exclusive while letting all of today through. Changing the operator is the alternative, but the limit may feed more than one comparison, and a plain inclusive "<=" against today would also miss times later than the day's start if the values carry a time of day.

Only Datetime_Limit and the comment above it need updating; the lower bound stays the same. Datetime_Today is probably a date with no time part, but the comparison code still needs a look to confirm that. A test should pin down a few cases: today's date is accepted (including one with a late time of day), tomorrow is rejected, and seven days ago is still accepted.